In the UI code that positions enum sprites and labels, the content sprite/text pair and the plain, left and right button sprite/label pairs, every horizontal offset passed into a Vector3 carries an explicit (float) cast. GetUIObject also stores its result in a local variable only to return it on the next line. This noise makes the layout code harder to scan and suggests conversions that do nothing. Please tidy these spots so the code reads plainly. The placement of icons and labels and the lookup result must stay exactly the same.

Right now each branch that lays out an enum entry sets localPosition on a sprite and its companion text or label with new Vector3((float) adjust01, 0f, 0f) and new Vector3((float) adjust02, 0f, 0f). The comment above the first pair says adjust01 moves the sprite and adjust02 moves the text along x, with values like -40 and 20. The same two-line pattern repeats four times: for m_Content_EnumSprite/m_Content_EnumText, m_Button_EnumSprite/m_Button_EnumLabel, and the _L and _R button variants. Separately, GetUIObject calls base.uiBehaviour.GetUIObject(path), puts the result into obj, and returns obj.

None of this is broken. The cost is readability. An explicit cast tells a reader a narrowing or meaningful conversion is happening, and here it probably is not. The offsets are most likely already float, or an integer type that C# widens to float implicitly, so the cast adds nothing. The temporary in GetUIObject likewise has no name worth keeping and no debugging purpose left in the method.

The plan is to drop the (float) casts in all eight localPosition assignments and return the lookup result directly. I am deliberately leaving everything else alone. I could fold the repeated sprite/label positioning into a shared helper, since the four blocks are nearly identical, but that changes the structure of the switch and touches more than this tidy-up needs. The neighbouring lines that set visibility, sprite name and localScale from sprite.size stay as they are. The explicit 0f literals stay too, since they are already the right type.

The one edge case I need to confirm is the declared type of adjust01 and adjust02. If they are float or int, removing the cast compiles and yields the same value. Large ints lose precision when widened to float, but the explicit cast loses exactly the same precision, so nothing changes. If they turned out to be double or decimal, the Vector3 constructor would reject them without the cast, and the build would tell me immediately. I will check the declarations before relying on this. For GetUIObject, inlining the return does not change null handling or which object comes back; whatever uiBehaviour.GetUIObject returns is still passed straight through.

Nothing outside this file should need to change. The public signature of GetUIObject stays the same, and no caller can observe the difference. I should still search for any other (float) adjust casts elsewhere in the class, so the style ends up consistent rather than half-applied.

For verification, this is a behaviour-preserving refactor, so a test should pin the existing outcome. For each of the content, button, left-button and right-button paths, given known adjust01 and adjust02 values such as -40 and 20, the sprite's localPosition should be (-40, 0, 0) and the label's (20, 0, 0). GetUIObject should return the same instance the behaviour returns for a given path, including null for an unknown path. If such checks exist or can be written cheaply, they confirm the cleanup did not move anything on screen.